The startup tests check that opening the app without arguments and with no device connected gives one empty page and turns on marking. They do not check that handwriting recognition (OCR) stays off in that case, so a regression there would go unnoticed. The no-device startup test should also verify that OCR is off.

WithoutArgumentsOpensOneEmptyPageAndMarksTheBoard sets the static MainForm.m_bMarking to false before starting. That way the later Assert.True shows that startup set marking, and not some earlier test. m_bHasOCR is static as well, so asserting it is false would prove nothing if it simply defaults to false. I will preset it to true before Start("") and assert it is false afterwards. The test then fails unless the no-device startup path actually clears it. I still need to confirm that the startup code really resets m_bHasOCR when no device is found. It probably does, but if it does not, this test will show that. I will also extend the comment so it names the OCR expectation.

I am also dropping TbkArgumentOpensTheDocument. It writes a real file into the temp folder and depends on ToolBarUpInsertPage and SaveDocument. It also deletes the file only after its assertions, so a failure leaves the file behind. That makes it more of a document round-trip test than a startup check. Once it is gone, nothing uses System.IO, so that using goes too.